Asking the following camera for a named data set also switches the camera to that set. Any code that only wants to read a set, for example to compare angles, silently changes the view. Looking a set up should change nothing. The camera should switch only when the bus/driver target is toggled, and a level should still open on the bus camera.

Today `SmoothFollow.ReturnCamera` walks `datas` and, on a name match, copies that entry's name, `angleOffset` and `positionOffset` into the camera's current `cameraName`, `angleOffset` and `positionOffset` before returning it. So a look-up is also a switch. That is awkward because BusRoadInfo compares and mirrors those current copies, and a plain read of "Camera2" would overwrite them. I will make `ReturnCamera` a pure query that still returns null for an unknown name. I prefer this to adding a separate read-only look-up, because the name already reads like a getter. I will update its summary and the class comment to match.

The switching then moves into `CarParkGameRule.ToggleCameraTarget`. It takes the returned data and assigns the three fields itself. It relies on "Camera1" and "Camera2" being present, since a missing name now returns null. Other callers of `ReturnCamera` still need a look in case they depend on the old side effect. A test should load a level and check that the camera sits on "Camera1" with angle 0 and offset (0, 3, -6). It should then check that `ReturnCamera("Camera2")` reports angle 90.